Tapping in AR content goes wrong after a new cloud load. If I tap objects in one target's content and then lose it and find another target, the new content arrives, but tapping one of its scale objects fails: the object does not grow to its enlarged pose and an ERROR shows in the log. This also happens when the new object has no resting pose (an empty ST1). Separately, when I switch from the landscape camera back to the AR camera, some parts of the car stay visible or clickable before the target is found: the sign and the pad. The wanted outcome is that tapping works the same in every loaded content. After switching back to AR, everything should stay hidden until the target is found again.

The tap test today goes through two ARMarkers objects, a and b. Each has a scale object and two poses, ST1 and ST2. A tap moves the tapped object to its ST2 pose and sends the previously tapped one back to its ST1. The test stops once b has been tapped back to its own ST1. It never loads new content, so the "last tapped" object from the first scene is never checked after that scene is replaced. When another target is found, the cloud root's content is swapped. tap_action probably still holds the old scale object, which has been destroyed. The next tap then tries to pose a dead object, and that is where the ERROR probably comes from. A related gap is the very first tap, when nothing has been tapped yet and "last" is probably null.

I don't want null and destroyed checks spread through the tap code. I'd rather the tap action always have a valid "last": an ARMarkers on Actions/TapAction whose ST1 and AT1 are its own transform. Posing it back to ST1 then does nothing harmful. In the scene builder that means adding ARMarkers to Actions/TapAction and setting ST1 and AT1 to that transform. When content is replaced, or the remembered object is gone, tap_action can fall back to this self-posed marker instead of touching a destroyed one. That reset path in tap_action still needs a look to confirm where it hooks into the load.

Edge cases. A new object may have an empty ST1, so pose lookup has to tolerate a missing name and not log an error. The ST2 target h2 has scale 0.5, so a correct tap should leave h at 0.5. The first tap after a load must not try to restore anything from the earlier scene.

The other fix in this file is about returning to the AR camera. Today, after SwitchL_Camera and then SwithAR_Camera, body and body collider are hidden, but the sign renderer and pad collider stay enabled. The hiding on AR return should cover every renderer and collider in the content, as target loss does, so all four read false until "see cartarget" turns them back on. A camera test also expects tracking to resume when the target is seen without a lose first. So the tracking state after the switch probably needs resetting too.

The tests should pin this down. I'll extend the tap test: tap b once more, lose, see housetarget, then tap h at the screen centre. Then assert that cloudroot/house(Clone)/h has scale 0.5 and that the app log contains no "ERROR". The second content is built inline with a BoxCollider and ARMarkers whose ST1 is empty. In the camera-switch test, the expected state after returning to AR becomes all false with the volume still 0.02, and finding the target restores all four.